In the in-game panel presenter tests, the two quick-slot presenter tests each build the same fake host setup by hand before they start. That setup covers the quick slot model for quick slot 2 and its slot data, the replace streams for all rows and for row 0, and the capture of UniRx Where filters and Subscribe handlers. The two copies are long and identical, so a change to how the host answers these calls has to be made twice, and they can drift apart. I want that setup written once and shared by both tests. What each test actually checks should stay exactly the same.

Today both quick-slot tests in InGamePanelPresenterTests start with the same block. It makes a native SlotDataCollection and a ReactiveCollection row, plus two native IObservable<Replace> objects: one for the whole collection's ObserveReplace and one for row 0's. It answers get_SlotData and get_QuickSlotIndex (boxed 2) on InGameQuickSlotModel. It answers ObserveReplace and get_Item on SlotDataCollection, with get_Item returning the row only for index 0. It registers the generic ReactiveCollection`1.ObserveReplace so that it hands back rowReplaced only for that row. Then it registers UniRx Observable.Where, instantiated for Replace, to record each predicate by its source in a dictionary and pass the source through. Last, it captures Subscribe handlers through Native.Subscriptions. The block differs between the two tests only in which results each test uses afterwards. The first uses replaced, rowReplaced, filters and handlers; the second ignores replaced.

The problem is pure duplication of a fragile fixture. It wires a lot of string method signatures and generic instantiations, and any fix to one copy must be mirrored in the other.

I'll pull it into a private static method in the test class. It returns a tuple of replaced, rowReplaced, filters and handlers, and each test deconstructs it, discarding what it doesn't need. I'll leave data and row inside the helper. No test reads them directly, since the answer lambdas close over them. I'll add a summary doc comment explaining what the host's quick slot model is and what filters and handlers hold, because the tuple names alone don't say that.

The per-test parts stay in the tests. Those are the get_NewValue answer, and in the second test the get_OldValue answer with its mutable oldValue and newValue locals, because they depend on each test's slot model and state. One ordering detail matters. The get_NewValue answer was registered between the ObserveReplace registration and the Where registration. Moving it after the whole helper should be harmless, because these are independent registrations keyed by distinct methods. Still, I should confirm that Answer and Il2CppRuntimeHost.Register don't depend on call order. Another detail is that the helper refers to Part030.CameraManagerTests.Generic. It is used from a static context here, which works as long as that method is static, as its existing use suggests.

I considered a class-level fixture or constructor setup instead. Other tests in the class probably don't want these host answers registered, so an explicit helper called only by the two tests keeps the scope narrow. A tuple return is also lighter than a small record type for a private test utility.

Nothing outside this file needs to change. The test is that both quick-slot tests still pass unchanged. They should still route row-0 and whole-collection replacements through the captured filters and handlers, so the helper's wiring still has to reproduce exactly what each copy did, including the index-0 check and the instance == row check.